The BeginGroup property on the StubCommandBarButton stub is hard to read. Its getter and setter use locals with prefixed, escaped names such as @__testing_fakes_observer, __testing_fakes_handler and __testing__instanceBehavior. They also use two confusing names, "gettererOrObserver" (misspelled) and "settererOrObserver", even though those locals hold only the test's delegate and never the observer. I want these locals renamed to short names that say what they hold, so the accessors can be read and reviewed easily. Behavior must stay exactly the same: observer notification, delegate precedence, the instance-behavior fallback, and the strings passed to the runtime.

Right now the BeginGroup getter first calls AttachBackingFieldToBeginGroup01. It then reads InstanceObserver into a local named @__testing_fakes_observer. If that observer is non-null, it binds a Func<bool> handler through StubRuntime.BindProperty, using the "BeginGroup" name and the true flag, and calls Enter. After that it copies BeginGroupGet01 into a local and calls it if it is set. Otherwise it falls back to InstanceBehavior.Result, passing the "get_BeginGroup" member string. The setter follows the same shape. It binds an Action<bool> with the false flag, passes value to Enter, calls BeginGroupSetBoolean01 and returns if that is set, and otherwise calls VoidResult.

The problem is only readability. The @ and double-underscore prefixes look like they were chosen to avoid clashes with user identifiers. Inside a property accessor there is nothing they could clash with except `value` and members reached through `this`. "gettererOrObserver" is misspelled. It is also wrong, because that local holds only the delegate field, and the observer lives in a separate variable. Anyone reading the code, or the comments that talk about "the delegate" and "the observer", has to untangle those names first.

I'll rename the locals to observer, handler, getter, setter and behavior. Each accessor is its own scope, so the getter and the setter can both use observer, handler and behavior without conflict. None of these names is a C# keyword. None of them shadows `value` or any member I would reach without `this`. The delegate fields are always reached as this.BeginGroupGet01 and this.BeginGroupSetBoolean01, so a local named getter or setter cannot hide them. I should still check that the stub class has no member actually named observer, handler or behavior that a later unqualified use could accidentally hit. The code I'm touching qualifies everything through `this` or casts, so this is probably fine.

One alternative would be a shared helper that both accessors call to do the observer binding. That would change the call structure and the point at which Enter runs relative to the getter or behavior, and that order is exactly what the existing comments describe. A pure rename keeps every statement, cast, string literal and type argument as it is: "BeginGroup", the true and false flags, and "Microsoft.Office.Core.CommandBarControl.get_BeginGroup" and "set_BeginGroup". So nothing the runtime sees changes. The existing comments stay as they are, and they read more naturally against the new names.

The edge cases I need to keep are the ones the code already handles. The delegate is copied once, so the null check and the call see the same value even if another thread changes the field. With no observer, nothing is bound and Enter is not called. The setter returns after the delegate runs, so the behavior never runs as well. I keep the handler declaration's mix of Func<bool> and Func<System.Boolean> as it is, since it compiles to the same type. No other files need to change, because locals are not visible outside the accessor.

For tests, the existing behavior is what needs pinning down. Setting BeginGroup and then reading it should return the stored value through the attached holder. An attached observer should get an Enter call for both the get and the set, and the set should include the argument. With no delegate and a behavior that records calls, the behavior should receive the exact member strings. If those tests pass both before and after the rename, the change is purely cosmetic.